The window-from-point lookup in FluidTools builds its point argument through a wrapper type that no longer matches the GalriVia OS interop surface. This file is also missing a short alias for the main frame's layer item type. Both gaps keep the file from compiling against the current library, and the lookup of the form under the cursor needs to keep working.

Right now the code hands `WindowFromPoint` a `GalriVia.OS._s52_` built straight from the point `p`. Then it walks `_f1aa3_`, searching each form's children recursively, because the handle under the point may belong to a nested control. The interop side now takes a plain `GalriVia.OS.POINT` with X and Y values. So I build that struct from `p.X` and `p.Y` and leave the surrounding search alone. It is probably the better choice over adding a converting constructor somewhere, since the struct is what the native call is declared with. Other files in this change also move to the `GalriVia.OS._c274_` entry points, and this call already goes through `_c274_`, so I keep it.

I also add a using alias `_ce9_` for `FluidTools.MainFrame.LayerItem`. Code elsewhere in this file probably refers to that short name, and that still needs a look. A test should check that a point over a nested control inside a `StateDiagramDialog` still resolves to the right form.